Each call to RunAsync on AsyncReference<T> leaves a disposable behind in the reference's collection of asynchronous operations, even after the operation has finished or failed. If the reference lives long and runs many operations, this state grows without bound. Completed operations should no longer be tracked.

Right now RunAsync creates a SingleAssignmentDisposable, adds it to _asynchronousOperations via DisposeWith, and assigns it the result of _scheduler.ScheduleTask, which runs the operation. Nothing ever takes that entry out again. The collection only shrinks when the whole reference is disposed, so every finished operation keeps its subscription alive. That is a slow leak for long-lived references.

My plan is to keep the subscription in a local and wrap the scheduled delegate in an async lambda. The lambda awaits the operation and then, in a finally block, calls _asynchronousOperations.Remove(subscription). The finally means cleanup also happens on faults and cancellation. I am assuming Remove on the composite disposes the item it removes. That should be harmless for a scheduled task that has already finished, but I still need to check it. The operation could finish before the Disposable assignment happens. I still need to confirm that disposing a SingleAssignmentDisposable first and assigning it afterwards simply disposes the later value. Removing the entry after Dispose has already cleared the collection should be a no-op. A test should run several operations to completion and assert the collection ends up empty, including when an operation throws.